The equipment enhance config record still matches its tier switch cases against the old equipment-specific tier enum. Tiers are meant to be expressed through one item-wide tier enum shared across the codebase. Until this record uses it, the old enum can't be retired. Two near-identical definitions also risk drifting apart. The lookups should behave exactly as they do now, mapping tiers 1 through 6 to the matching initTier fields, while relying only on the shared tier type.

Two methods in ConfigEquipmentEnhanceRecord take an int tier and switch on it. Each case casts an EquipmentTier member (TIER1 through TIER6) to int and assigns the matching initTier.Tier1 through Tier6 to result. Both methods return -1 early on some guard before the switch. The only thing tying this class to EquipmentTier is those case labels. So the fix is to point them at ItemTier.Tier1 through Tier6, which is probably where the project is consolidating tier values. I'm leaving the int-based switch alone rather than changing the parameter to the enum type, because that would ripple into every caller, and that isn't what this task is about.

The real risk is numeric. A case label is a cast constant, so the behaviour only stays the same if each ItemTier member has the same underlying value as the EquipmentTier member it replaces. If ItemTier has extra members, such as a None or Tier0 at the start with implicit numbering, every tier would shift by one and lookups would quietly return the wrong field. I still need to check the ItemTier definition. Callers of these methods and any other users of EquipmentTier elsewhere probably need the same change before the old enum can go. A test should call both methods with each tier value 1 through 6 and assert that each returns the corresponding initTier field.